When a collection in full-snapshot mode restores view state, the saved items are appended to whatever the collection already holds, such as items rebuilt from markup. This duplicates items. An emptied collection saves nothing, so on postback it comes back non-empty. A full snapshot should restore exactly the saved contents, including an empty list.

In the full form, where `_saveAll` is true, `LoadViewState` sets `_saveAll` again and then walks the `object[]`, adding each saved item on top of the existing `List`. If the page already rebuilt items from markup before view state loads, those items stay and the saved ones pile on after them. On the save side, an empty collection returns null, and load ignores null. So a user who removes every item gets the markup items back on the next request. I want the array to be the whole truth. I clear `List` before restoring the items, and I always return the array, even when it is empty, so that loading an empty array leaves an empty collection.

I considered keeping null and treating it as "clear". I rejected that because null probably also means "nothing changed" elsewhere in view state handling. Sibling collections in this namespace and in `BrisaVik.SDK.Web` share this pattern and need the same fix.

Tests should cover four things for each collection kind:
- Loading a full snapshot into a rebuilt collection gives the saved count, not the sum of both.
- A collection emptied after a replace or remove round-trips as empty.
- Items replaced through the indexer survive the round trip.
- The next save stays in the full form.